The gate tests cover only the key-driven mode, where the player presses up inside the door. Nothing checks that the same door set to the automatic mode sends the player on as soon as they stand in it, without any key, and lands them on its anchor. Add a test for that rule so a regression in automatic gates gets caught.

The existing tests in Player2Tests place an AnchorGate and check behaviour driven by pressing up. One checks which scene and view the player ends in. Another checks that standing in the gate without up, or pressing up beside it, keeps the player in the field. AnchorGateZ also has a gateMode with an AUTO value, and no test exercises it. I want the automatic rule pinned down: the player walks into the gate with no up press and gets warped.

I'll reuse the same placement, "Player2/AnchorGate@60,100", and switch the found AnchorGateZ to AUTO. That way the only difference from the key tests is the mode, not a separate prefab. Then I run "Right:20" followed by "200" frames, which probably carries the player into the door and gives the scene load time. The test asserts two things: the active scene is field02, and the player's x is 150 within 3 digits of precision, which is the anchor position. Checking the position as well matters, because a warp that reaches the right scene but ignores the anchor should fail. No production code needs to change if AUTO already works.